In the player movement controller, the handler for the movement input's performed event is named as if it were a getter, GetInputDirection. It actually stores the direction and starts movement. The misleading name makes the input flow harder to follow. It should be renamed to say what it does, with no change in behaviour.

In OnEnable, GetInputDirection is subscribed to _inputController.Player.Movement.performed, and in OnDisable it is unsubscribed. Per the comment, the handler takes the callback context and records the direction, so movement starts only after a performed callback. StopMovement on canceled clears the flag and the direction. The handler returns nothing and writes state, so a "Get" prefix misleads anyone reading it. SetInputDirection describes it accurately and pairs naturally with StopMovement. The same tidy-up is being done elsewhere, such as the target script's tween and temp names.

The rename has to touch the method declaration and both the += and -= sites together. Otherwise the subscription and unsubscription would point at different methods, and the code would fail to compile or leave a handler attached. I should still search the project for any other reference to GetInputDirection. The method is private, so probably there is none. Behaviour stays identical, so a test only needs to confirm that performed still sets the direction and canceled still stops movement.